Two online-mode rewards can go missing. First, when the server's battle settlement returns drops that carry no instance id, only one of them reaches the battle result screen. The others are silently overwritten, so the player loses items the server granted. Second, if the income report client is destroyed while a report is still in flight, which happens on a scene change, the next income report made afterwards does not reliably reach the server, and gold is lost. Every server drop should appear in the results. A report made after such a scene change should still be sent and credited.

In ServerBattleDropClient, each server drop goes into BattleParam.getItems under the key "SERVER:" plus d.instanceId. When the server omits the instance id, every such drop lands on the same "SERVER:" key, and each one replaces the one before. I want such a drop to get its own numbered key, "#" plus the current count of getItems, and drops that have ids keep their current key. The count grows with every insert, so keys stay distinct within one pass. This holds as long as nothing is removed in between, which is probably true while drops are being collected. To check it, I register an OpRunSettle handler that returns two drops with no instanceId: one wp_0001 and one it_0001. I raise the first actor to level 30 so the fight is won, run the battle to its end, and assert that the SERVER: entries list both item ids in that order. The ordered check relies on the dictionary keeping insertion order when nothing has been removed.

The income problem is harder to pin down. I suspect IncomeReportClient keeps some in-flight state that outlives its instance. If so, a report made after the instance is gone either waits forever or is dropped. The client-side fix needs its own look. For the test, I pull the real OpIncome handler out of the server's private _handlers through reflection. I wrap it so the first call sleeps for a second before answering, which keeps that send in flight. I report a battle income of 100, wait until the server has received the call, then destroy the instance's gameObject and let the engine run briefly. Then I report a task income of 30, expect two entries in IncomeLog, and expect 130 gold in the ledger. That proves both the stalled send and the one made after the destroy were credited.

The overlapping-request fixes in the drop client and the network manager belong to the same effort. They have their own tests elsewhere.